Escaping for diagnosis command-line arguments only works for forward-slash FTP-style paths. Windows paths with backslashes, and those ending in a backslash, get passed on wrongly. A failure to launch the process also goes unlogged inside the background task. Windows paths should arrive intact, and launch failures should show up in the log.

Right now `EscapeArgument` runs one regex that wraps each `/segment` in double quotes. The comment says this exists so no quote lands at the very end, because FTP crashes on that. A Windows path like `C:\Temp\` has no forward slashes, so it passes through unquoted. It then breaks on spaces. I want any argument containing a backslash quoted as a whole. A trailing run of backslashes would escape the closing quote under standard Windows argument parsing, so I double that run and leave earlier backslashes alone. The FTP-style forward-slash path keeps its existing per-segment treatment. Tests should cover a path with spaces, one with a single trailing backslash, one with several trailing backslashes, and a pure `/a/b` argument that must come out as `/"a"/"b"`.

`ExecuteCmdCommand` runs inside `Task.Run`, so if `process.Start()` throws, the exception is probably lost and nothing is logged. I'll wrap the whole `using` block in try/catch and log the command, its arguments and the exception through the same `Logger.Default().Info` call.